The shared crypto helper class exposes members with unclear short names like vfs, vga and vfu, so it is hard to tell that the private-key writer is generating a random salt and check value. The helpers should have descriptive names so crypto code can be read and reviewed.

When encrypting, the key writer takes a 128-byte salt from FeatureFlags2.vfs and hands it to CreateKeyDerivation. In BuildPrivateBlock it draws a check word by calling FeatureFlags2.vfu on four bytes from FeatureFlags2.vga and writes that word twice in big-endian order. vfs and vga are probably both "give me N random bytes." They are also used for the per-account HMAC salt, the PKCS#8 salt and the symmetric key and IV. So I am folding them into one descriptively named random-bytes helper. For the uint conversion, a general big-endian reader in ByteUtils reads more clearly than another renamed member on the flags class, though I still need to confirm it exists with that signature.

I am not sure which byte order vfu used. That does not matter here, because the four bytes are random and the reader only checks that the two written copies are equal. The same renames apply in UserAccount, EncryptedPrivateKeyInfo, SymmetricCryptoSettings and SymmetricAlgorithmDescriptor, which also use the flag properties such as afeu and afet. A test should check that the salt is 128 bytes, that both check words match, and that an encrypted key written with a password still round-trips.